Across the scripts, redundant casts clutter the code. Instantiate results are cast to GameObject, numbers already of the right type are cast to float, and ToString is called on values that are already strings. We want that noise gone with behaviour unchanged, so the code reads cleanly and stops drawing IDE warnings.

In SongList, every row is created with an explicit (GameObject) cast on Instantiate. That covers the video, open and locked cases in the switch and the re-created opened row after SetOpenSong. Since videoItem, openedItem and lockedItem are GameObject prefab references, the generic Instantiate overload already returns a GameObject, so the cast does nothing. I'll drop it and keep the plain call rather than spelling out Instantiate<GameObject>, because type inference makes that just as redundant. The songList[songID] lookup stays as it is.

The same cleanup applies elsewhere. SettingList and Spawner get the same treatment, and in Spawner the "as GameObject" forms go too. Exception.Message is already a string, so its ToString goes. In GameController and SantaAnim I have to check each float cast before removing it. score / determinant must still divide as floats, which holds as long as determinant is a float, and fullTime / time must not turn into integer division. A regression check should confirm that the spawned rows and the star ratings are the same as before.